The payroll bill UI tests check saving a bill, reopening it and reading its rows. They never check what happens when a user opens a bill from its list window, deletes it there, and goes back to the list. That path matters: if the delete fails quietly, or the list never says it is out of date, users keep working from a list that still shows a bill that no longer exists. For the work-times, out-apply and over-apply bills, and the other bill types covered the same way, I want the tests to confirm that such a delete reports success and that the list then says it has changed.

Each bill test today runs inside a shared harness. It saves a bill through Bills.Fun_Save, using a delegate that fills the header with Sub_Head or Pick and the grid with calls such as Sub_F7, Sub_Type or Sub_Line. It then reopens the bill and asserts on cells like the employee name and the money or times columns. All of that runs on the bill form alone. The list forms, such as Pay_WorkTimesBillList, Pay_OutApplyBillList and Pay_OverApplyBillList, are never opened. So the list-side behaviour has no check at all: opening a bill from the list, deleting it, closing the bill, and having the list notice the change.

The cheapest way to cover it is to add a second scenario to each existing test, at the end and inside the same harness block, rather than writing new test methods. That reuses the setup the first scenario already depends on, such as Sub_Head and the seeded employees and materials. The scenario saves a separate bill, so the delete never touches the one the earlier assertions read. It uses a different employee, E002 in these three tests, and only the minimum each bill type needs. For the out-apply and over-apply bills that includes the manager pick, and for the over-apply bill a start and end time pair. Fun_Save returns the new bill number. I then open the list through Bills.Fun_Open, filtered with " and 单据号='…'", so the grid holds just that row and the test never depends on sorting or other data. The out-apply call passes "列表" as the second argument where the others pass an empty string. I need to check what that argument controls for that list before relying on it.

Bills.Sub_DeleteInBill does the open-from-list-and-delete step. The comment I am writing says it opens the bill from the list, deletes it, and closes the bill. I pass false as its last argument. I still need to confirm what that flag means in the helper. Probably it decides how the prompts along the way get answered, so the list is left without a reload and the notice about the change still appears. After that I close the list form myself.

The assertions go through Ui.Messages, the captured message log, rather than reading the grid. The two facts I care about are that the user was told the delete succeeded, matched on "删除成功", and that the list reported a change, matched on "单据列表已经发生变化". I use Contains with substring matching, so harmless wording or punctuation around those phrases does not break the test. The messages could have been captured during the first scenario, so the check is loose. That is acceptable here, because the first scenario does not delete anything.

The same block goes into the other bill tests as well, including the employee-init-change and process-price-request bills, each with its own fill steps. The price-request bill, for example, needs a department pick and F6 lookups instead of Sub_Head. Keeping the block identical in shape across bill types makes a failure in one type's list refresh easy to spot by comparison.